The method that generates the embedded permission-check script builds the button list and the editable form-item list in locals named `stri1` and `stri2`. These names say nothing about what they hold, so the method is hard to read and easy to get wrong when edited. They should be renamed to describe their contents. The generated output must stay exactly the same.

The method starts a server-side block in `str` and creates a `PopedomManager`. It then walks `objects` and switches on `c.Type`. Button names are appended to `stri1`, which opens the `emis_popedom_buttons` declaration. For a Form whose `itemsType` is "edit", the `items` property is appended to `stri2`, the `emis_popedom_from_items` declaration. DataEntity controls add an `AddEntity` call straight to `str`. After the loop both strings are closed with a quote and semicolon and added to `str`, and the generated code sets `BusinessID`, `Buttons` and `FormItems`.

The only problem is readability. With two near-identical names, swapping them by mistake is easy. I'll rename them to `buttons` and `formItems`, after the values they feed. The generated variable name `emis_popedom_from_items` keeps its "from" spelling. Changing it would mean also changing the `popedomManager.FormItems=emis_popedom_from_items` line, and possibly any page that refers to that name, which is outside a rename. The logic, the leading comma on each list, and every emitted string stay the same. The same kind of cleanup is happening in the sibling renderer, where `sbJS` (which holds the stylesheet link) becomes `sbCss` and `p` becomes `path`. A test should compare the generated script for a fixed set of Button, edit-Form and DataEntity controls and confirm it is byte-for-byte identical before and after.